The AbortScanStopsAScan test is flaky. It aborts the scan after a fixed 200 ms sleep, and if that abort lands before the scan has really started, the scan resets the abort flag and runs to completion. The test should reliably check that aborting stops a scan in progress.

Right now the test starts a thread that sleeps 200 ms and then calls manager.AbortScan(), while the main thread runs manager.Scan over 127.0.0.20–127.0.0.200 and expects an Exception with the message "Scan aborted". The scan clears its abort flag when it begins. So if scheduling delays the start of Scan beyond the sleep, the abort is wiped out and the assertion fails. A longer sleep would only make that less likely; it would not remove the race.

I'd rather wait for a visible sign that the scan is under way. The scan probably logs a "Searching devices…" message through BService.Instance.MessageCollection, so I clear that collection first and then poll Messages every 10 ms until a message starts with "Searching devices". After that I wait 100 ms more so the scan is well past the flag reset, and then abort. The test needs the Abstracts namespace added, where BService probably lives, and I should check that the message prefix matches what Scan really logs. The test still pins down that an abort during a scan throws "Scan aborted".